When a player leaves a slot machine and returns to the lobby, the off-screen animation copies and the cameras made for them stay behind under the off-screen cameras root. They should be gone once the machine is closed, the same way the theme's children are destroyed. Returning to the lobby should also leave the machine's cameras as they were before the theme was entered: zoom factor 1, reels and camera offset back at the default position. Entering the machine again should fit the cameras afresh. Otherwise leftovers pile up across visits, and the next theme starts from stale state.

When `SlotMachine` shuts down a machine, it destroys the children of the theme root. It then deactivates `_themeRoot` and `_uiManagerSlotMachine` and sets `_state` to `State.Idle`. Nothing in that path touches `OffScreenCameras`. The animation copies it tracks through `GetAnimations()` and the cameras under `_camerasRoot` therefore outlive the machine. This is the cause: the off-screen system keeps its own objects outside the theme hierarchy, so destroying theme children never reaches them.

The fix I want is to have `SlotMachine` tell `OffScreenCameras` to clean its animations and cameras in that same shutdown block, right after the theme children are destroyed. That block is the one place that already tears down per-machine state, so the cleanup belongs there rather than in the lobby UI or in a scene-change hook. The off-screen singleton owns these objects, so the cleanup itself should live there too. The new method on `OffScreenCameras` must empty the animation list and remove every child of `_camerasRoot`, not only the `Camera` components. After a spin the test already sees no `Camera` under the root while copies still exist, so checking for cameras alone would miss the leftovers.

For tests, I need a reliable way back to the lobby. I'll add a small `Back()` helper. If `DebugButtonsHandler._visibleHud` is false, it presses Escape once and steps two frames first. Then it presses Escape again, runs for a second, and asserts we are no longer `InSlotMachine`. In the pulses test, I have to wait until `IsSpinningOrEndOfSpin` is false before leaving, because backing out mid-spin is a different edge case. After leaving, the test asserts that `GetAnimations()` is empty and that `_camerasRoot.childCount` is 0.

In the camera-fit test, after `Back()` I'll assert that `_zoomFactor` is 1 and that `_reels.transform.localPosition` and `_camOffset` are back at (512, 384, 0). Then it waits for `CanLeaveLobby()`, taps the SMB1 tile, and waits for `InSlotMachine` with a `Camera3DController`. It then asserts the fitted zoom of 0.84 and the offset shifted by 33 and 43 again. That shows a second entry fits from the reset state rather than compounding the first fit. I haven't confirmed the reset is already in place for zoom and offsets, so the new assertions may fail and need follow-up there.